Hit-test results and the `type` property of data labels in this chart view code still use an old lower-case element type for data labels. The wider `Options.ElementType` API has been renamed to PascalCase. Consumers need data labels reported under the same consistent data-point-label element type everywhere.

In this view model, `_hitTest` builds a `HitTestResult` with `Options.ElementType.dataLabel` when the point falls inside the rotated rectangle. The `type` property returns that same member. The `ElementType` enum is being consolidated into PascalCase names such as `Header`, `Legend`, `GridLine`, `DataPoint` and `OverlayItem`. The label members collapse into `DataPointLabel`. Other label views already use `DataLabel` or `dataLabel` and are moving to `DataPointLabel` too. So this file would stop compiling, or would report a different type than its siblings, unless it moves as well.

I keep the hit-test logic and prediction filtering exactly as they are and only swap the enum member in both places, so the result type and the `type` property always agree. Other callers that compare against the old label names probably need a search too. A test should hit a data label and assert that both the result's element type and the view's `type` are `DataPointLabel`.